When a heavy gun's ammo meter hits empty, firing should end right away, but today the gun keeps firing until the post-shot delay (0.3 s for one gun, 1 s for the tank cannon) has run out. The weapon should stop the moment it is depleted.

In the firing coroutine, the case before Gun.tankcannon and the tankcannon case each lower filled, update minigunImg.fillAmount and then yield the WaitForSeconds (0.3 s and 1 s). Only after that wait do they check whether filled <= 0f and call StopFiring. So after the shot that empties the meter, the UI already shows empty but StopFiring runs up to a full wait interval later. During that time the firing state probably still looks active to the rest of the class. Moving the depletion check above the yield makes StopFiring run in the same frame as the last shot.

I keep the wait after the shot and keep the comment about its placement, because the first shot should still fire as soon as the button is pressed. I still need to check what StopFiring does to the running coroutine. If it does not stop the coroutine, the yield and break still run, which seems harmless. A test should confirm that StopFiring is called in the same frame that filled reaches zero, for both the 0.08 and 0.5 decrements.